On the Messages dialog, a message's active days don't come back when it is loaded or pasted. Days are stored as a run of digits such as "135", but no weekday boxes get ticked. Separately, ticking the panel-scroll box, leaving the message text box, and leaving the scroll-speed box do nothing: no preview appears and nothing is saved. Both faults silently lose settings that users believe they have set. The weekday boxes should reflect the stored days, and those three controls should save their values as they are edited.

When the form fills the weekday check boxes, it splits `mClip.Days` on commas and then tests each piece against "0", "1" and so on. Days are held as a plain digit string like "135", and that is also the form `GetDayString` produces. So the split returns one element, "135", which matches no `Case`, and every box stays unticked. I will break the string into single characters instead, one per digit, and leave the `Select Case` as it is. I could switch storage to a comma-separated form, but existing rows and `GetDayString` already use bare digits, so reading them as they are is the smaller and consistent fix. The existing `If mClip.Days <> ""` guard still covers the no-days case. A single "0" still becomes a single element.

The second fault is wiring. `chkMsgPanelScroll_Click`, `txtMsg_LostFocus` and `nudScrollSpeed_LostFocus` have the right signatures but no `Handles` clause, so they never run. That means `UpdateMessage` is never called for DisplayScroll or ScrollSpeed, and `ShowPreview` never fires on leaving the text. Adding `Handles` for each control fixes this, just as `txtMsg_TextChanged` is already wired. I still need to check that nothing attaches these handlers with `AddHandler` somewhere else, or each would fire twice.

A test should insert rows with Days such as "135" and "0" and open the form. It should check that Mon, Wed and Fri are ticked and Sun is not, and that `GetDayString` returns "135". Copying, pasting onto another row and undoing should restore that row's title and days. The three rewired handlers could be covered by checking that the stored DisplayScroll and ScrollSpeed values change.